Callers of the operation token factory pass a differently named flag at each site (breakOnCancel, wait, evictOnComplete, force, tentative, cancelActive). This makes it hard to tell whether creating a token cancels earlier runs. The case-scoped commands should use the single agreed parameter name and keep their current non-cancelling behaviour.

In both CaseScopedCommand and its generic counterpart, the token comes from ExecutionOp.CreateToken(caseContext, breakOnCancel: false). It is disposed together with caseContext after the awaited Run completes. The factory's flag is being unified under one name that says what it means: whether creating the token cancels tokens still running on the same op. The other call sites move to cancelPrior as well. The sidebars and tree reload pass false. The file browser, search and media prefetch pass true. Here I keep the value false, so a new command run does not abort an execution already holding the case. Flipping it would change behaviour, and that is not the goal.

The edit is mechanical in both Execute paths, the parameterless one and the TParameter one. The using nesting, the cancelled-result early return and the ExecutionHint argument all stay as they are. The compiler should flag any remaining old-named arguments elsewhere. A test should start two overlapping executions on the same case context and check that the first is not cancelled when the second token is created.